The medium-type values for the Kerisel–Absi tables go by different names in different places: BUTEE, POUSSEE and NON_PESANT in the reader and tests, but ButeePesant, the misspelled Pousee and NonPesant in the calculator form. They should have one consistent, correctly spelled set of names everywhere.

The reader that picks the index file ("Butee1.txt", "Poussee1.txt", "Mnp1.txt") and the interpolation bounds branches on BUTEE, POUSSEE and NON_PESANT. The calculator form instead compares the combo selection against ButeePesant, Pousee and NonPesant on the same EnumTypeMilieu. The combo is filled by CreateComboBoxFromEnum, so its entries probably follow the member names. Two naming schemes for one concept is fragile, and "Pousee" is a plain typo. I am settling on ButeeMilieuPesant, PousseeMilieuPesant and MilieuNonPesant. They spell out weighted versus weightless medium, and both sides read the same. Keeping either old set would leave the upper-case style or the typo in place.

This is a pure rename, so the branches keep their behaviour. That includes the weightless special case where value1 == 0 gives a coefficient of 1, and the page-number formula. Every reference has to move together: the reader's if chains and switch, the form's default selection, UpdatePanel, and the visibility toggles. Other callers still need a search. The test keeps pinning the passive smooth-wall page: phi' 30° returns Exact with value 3, and 32.5° interpolates to (3 + 3.6902) / 2. Both now go through ButeeMilieuPesant.